Confirming a message, answering a dialog, or calling ConfirmAll on the messages consumer fails unless an Advise has been registered first. Callers who only want to acknowledge messages or answer dialogs, without subscribing to message events, cannot do so. Confirming and answering should work on their own, whether or not anything is advised, so that a fresh model's messages consumer can confirm everything outstanding and individual messages can confirm themselves.

Today MessageConsumerImpl forwards Confirm, ConfirmAll and AnswerDialog straight to its `consumer` field, a KRCMessageConsumer. That field is probably created only when a handler is advised, so without an Advise it is still null and the call fails. The message and dialog classes take yet another route: they reach into `MessageImpl.Instance.consumerImpl`, an internal field that may also be unset or may not be the consumer exposed through IMessage. I want one way in for both and a consumer that exists whenever it is needed.

So I give MessageConsumerImpl a private Consumer property that creates the KRCMessageConsumer on first use. Confirm, ConfirmAll and AnswerDialog go through it, and the early return when `disposed` is set stays as it is. In Confirm and in the answer setter I go through `((IMessage)MessageImpl.Instance).Consumer`, cast to MessageConsumerImpl, instead of the field. That way messages use the same consumer as public callers. I still need to check that the Advise path uses or fills the same field, so that an advise made later does not replace a consumer that is already in use. The test should send two Quitt messages with no Advise at all. It confirms the first directly and expects its Confirmed event. It then calls ConfirmAll on the Messages.Consumer of a new KRCModelImpl(null) and expects the second message to be reported as confirmed.